The KN helper class can only be created from a browser, which is a WPF type. Because of that, its text rules for splitting KN ownership lines (company, names, address, dropping leading lines) had to stay static, apart from the rest of the class. I want every use of these rules, in the app and in the tests, to go through an ordinary instance of the helper. That instance must be creatable without a browser or WPF, so the unit tests can build one cheaply. The rules themselves must behave exactly as they do now.

Today KNPomocneMetody is split in two. Its page-reading helpers are instance members that read the loaded page through a private Func<HTMLDocument> field. The constructor takes a Browser.Browser and wraps it as () => browser.HtmlDoc. The text rules are static: OdstranPrvnichNRadku, VyjmiFirmu, VyjmiPrijmeniJmenaOsob and VyjmiPrvniCastiPokudNeobsahujiCislo. The class summary says plainly that they are static so they need no browser. The checking code already holds a _pomocneMetody instance, but it still calls these rules through the class name. The tests call them statically too.

The root cause is the constructor. It is the only way to get an instance, and it demands a WPF type. So any instance-level use of the rules pulls WPF into the test project. The field already stores only a delegate, and the class never keeps the browser itself. That means the dependency on Browser lives entirely in the constructor signature. If the constructor takes the page reader directly, the class loses its last tie to WPF. The rules can then become plain instance methods without cost.

I see other options. I could keep the rules static, which is the current compromise and exactly what I want to end. I could add a second, parameterless constructor, but that leaves two ways to build the helper and a null delegate in one of them. I could introduce an interface over the browser, but that is more structure than a single lambda. The field is already a Func, so making that the constructor parameter is the smallest change that matches what the class really uses.

The two production constructor sites become () => _browser.HtmlDoc and () => wb.HtmlDoc. The lambda reads the page at call time, so it still returns whatever page is loaded when a helper runs, just as the old wrapper did. In the checking class, the calls that strip the first line from restriction tables and proceedings-subject tables switch to _pomocneMetody. So do the VyjmiFirmu and VyjmiPrijmeniJmenaOsob calls when it parses ownership lines. I also update the class summary and the field comment so they no longer claim the rules are static. Any other caller of the former static methods elsewhere in the solution still needs a look, because those calls will stop compiling.

In the tests I give the class a readonly field built with () => null, with a short comment that the text rules read no page. xUnit creates a fresh test-class instance per test, so sharing the field is harmless. The one edge case is a rule that quietly starts reading the page. With a null-returning reader it would most likely fail with a null reference rather than pass by accident, which is a reasonable tripwire. Passing null itself instead of a lambda would defer the failure to the same point, but the lambda states the intent more clearly.

What the tests must pin down is that behaviour does not move. The inline data stays exactly as it is. Companies keep legal forms after a comma, including "v likvidaci" and names like "Hlavní město Praha". A person with a trailing title is not taken as a company, and the parts come back unchanged. Titles ending in a dot are dropped from names. The address starts at the first part with a digit. Removing zero lines leaves the text intact. Only the call target changes from the class to the instance.